When the process logging agent finds a process owned by a user who isn't yet known, it creates that user through the EF context directly. New users should instead be created through the existing Users table layer. That keeps user creation going through one path.

Today GetOrAddUser takes the TSLDbContext and, on a miss in the cached users list, builds a UsersRow with empty name, domain and email fields. It sets LoggingEnabled and UpdateEnabled to true and RoleID to RolesEnum.User, then calls context.Users.Add and SaveChanges. That means this agent holds its own copy of the defaults for creating a user and writes outside the Users data layer. I want it to call Users.Insert with the same values and then read the row back with GetByUsername. The agent then keeps the fully loaded row, including any generated ID, in its cache. The context parameter isn't needed anymore, so I drop it and update the single caller in the process loop.

One thing to check is that GetByUsername can return null if the insert didn't stick. If it does, user.LoggingEnabled at the call site would throw, so I need a look at how Insert reports failure. I also need to confirm that the argument order of Insert matches the fields I'm passing. Users.Insert probably commits on its own, outside the agent's context. A test should feed an unknown username and assert that exactly one user exists with LoggingEnabled true and the User role. A second pass should reuse the cached row and not insert again.